In the "Alocações" group box of the FPCMaoObra form, the label that shows the selected employee's description is still called testeLabel. The name looks like something left over from a quick experiment, and it tells the next reader nothing about what the label is for. The same kind of misleading or meaningless designer name is being cleaned up across several forms. This label should get a name that says it shows the employee description for funcionarioSelecaoTextBox1. The form's layout, bindings and runtime behaviour must stay exactly as they are.

Right now the form declares a WKToolTipLabel field named testeLabel. InitializeComponent creates it with this.components, adds it to alocacoesGroupBox.Controls, and anchors it bottom, left and right at location (163, 132) with size (347, 13) and TabIndex 7. It is registered with formDataBinder with BindActions All, StandardFormat and a null bind property, and radarCommandList is given a null command for it. Its one real job is to be the DescricaoLabel of funcionarioSelecaoTextBox1, which writes the chosen employee's description into it. Nothing about that role is conveyed by "teste", and that is the whole problem.

I'm naming it funcionarioDescricaoLabel. That matches the DescricaoLabel property it is wired to and the funcionario prefix of the selection box it serves. It also follows the pattern this form already uses, where descTerceiroLabel sits beside terceiroTextBox. I thought about renaming funcionarioSelecaoTextBox1 at the same pass, since its trailing "1" is just as uninformative. I'm holding off on that because the text box probably has more references in the code-behind than the label, so its rename carries more risk. Keeping this change to the label means the only things that move are the name and the Name string.

The rename touches every place the identifier appears in this designer file. That covers the private field declaration, the constructor call, the Controls.Add on alocacoesGroupBox, and the comment header above the property block. It also covers the four extender calls on formDataBinder and radarCommandList and the Anchor, Location, Name, Size and TabIndex assignments. Finally, it covers the DescricaoLabel assignment on funcionarioSelecaoTextBox1. The Name property changes from "testeLabel" to "funcionarioDescricaoLabel", because the designer keeps it in step with the field name. Every other value stays the same: anchor, location, size, tab index and binder settings.

Other code may depend on the old name. The hand-written part of this partial form might refer to testeLabel, and I still need to search the whole project for it. The Name string is more subtle. Anything that looks a control up by its string name, or any persisted per-control settings keyed on the Name, would silently stop matching. I'll search for the literal "testeLabel" as well as the identifier. If the form has a .resx with entries keyed on the control name, those entries need renaming too, so I have to check the resources.

The other forms in this sweep follow the same approach. In FPMULTVINC, terceiroTextBox1 becomes outraEmpresaTextBox. In FPRec, notaFiscalGroupBox becomes inssGroupBox and filialRadioButton becomes centroCustoRadioButton. In FPCmpINSS, tipoCentralizacaoComboBox1 becomes tipoOrigemComboBox. In each case the designer code is renamed consistently, and only the identifier and the Name string differ. That consistency makes it reasonable to treat this form the same way rather than also adjusting its layout.

There is no new behaviour to test. What matters is that the form still compiles and loads in the designer without losing the label or its link. At runtime, picking an employee in funcionarioSelecaoTextBox1 should still fill the label in the Alocações box. That confirms the DescricaoLabel wiring survived the rename. A quick check should also confirm that the label keeps its position and anchoring when the form is resized.